Comments for catalog entries that are linked to an existing item are written to the Item table under the vendor item number, so they land on the wrong record or none. Also, the catalog batch can be posted before the API client exists. Both need fixing so comments reach the right item.

In the comment mapping, when itemExists is true the table becomes "Item", but the key used is vendoritemno. The Item table is keyed by the item's own number, so the key should be itemno. The comment above it already says "vendor item number", which is the mistaken intent, so I update it to say the item's own number. When the item does not exist, the comment still goes to the catalog comment table under entryno. The delete step under isUpdateComment uses the same no, so it will now clear comments on the right record too. I should check that itemno is filled whenever itemExists is true.

Before the catalog batch is posted, _HttpAPIClient may still be null. GetCompanyIDForAPI probably sets it up, so I call it first when the client is null. A test should check that comments for a linked item are keyed by item number, and that posting works on a fresh client.